On the sale return form, entering a return quantity on a line leaves the line amount, the tax and the totals untouched. The user has to type the amount and the bill total by hand, and the saved return carries no tax, so the party ledger is wrong. A saved return also cannot be reopened by double-clicking it in the list. Leaving the grid should work out line amounts, line and bill tax and the grand total, as the purchase return does. Double-clicking a listed return should load it back into the form.

Today the sale return form reacts to little beyond the against-invoice lookup, which fills the grid. Nothing computes cell 13 (the amount) from the quantity in cell 8, so the existing test types 50 into cell 13 and sets txtTotalAmount itself before saving. The party ledger then records 50.00 with no tax at all. The list grid has no double-click handler, so a return can be listed but not opened from there. I will handle the grid's Leave event, which is how the purchase return works out its lines.

For each row except the new-row placeholder, the handler takes quantity times rate (cell 12), less the line discount percent in cell 10. Under product-wise tax (CompTaxType "PROD") and only when quantity is above zero, it looks up the rates in mTax and mExcise by name. Where the tax name mentions MRP, the tax is taken out of quantity times MRP (cell 11), net of the discount. It writes the line tax to 17 and the excise to 15, with their bases in 22 and 21, zeroed when there is no tax. It then rebuilds the tax and excise detail grids and runs DiscCalc. Under bill-wise tax it runs DiscCalc and TaxCalcBillWise instead. A missing master row should count as rate 0, not throw. Both new handlers need wiring in the designer. The list's double-click calls OpenSaleRet with the current row's first cell.

The test should stop typing amounts. It sets only the quantity, fires dgv1_Leave, and expects "50.00|6|56" across total, tax and grand. After saving, the return detail should hold 50.00 and 6.00, and the ledger 56.00. It should then open the list, double-click row 0, and check that the number, party RAM TRADERS and a grand total of 56 come back.